For the SYSTYPE and probe calibration fields, the current code inserts zero bytes in front of the field's data and then lays the new bytes over them. The field's existing bytes get pushed along and left in place after it, so the record's layout breaks. These fields should instead keep their data first, followed by zero padding up to the full field length.

Right now the SYSTYPE_FNUM and PROBECALDATA_FNUM branch inserts fieldlength zero bytes at fieldPositon. It then copies datatobeinsertedlist over the start of that gap and writes fieldlength into the two bytes at fieldLengthPosition. Whatever sat at fieldPositon before is pushed behind the inserted block and never removed. The record ends up with the new bytes, the leftover zeros, and then the old content. That does not match numeric or calibration data, which belongs at the front of the field with zeros trailing.

I'll keep the existing bytes where they are and insert zeros after them, at fieldPositon + fieldLength. I'll drop the copy of datatobeinsertedlist entirely. The zero count becomes datatobeinsertedlist.Length, so that array probably describes the padding still needed. I need to confirm that with the caller. I also need to check how fieldLength and fieldlength differ, because one now places the padding and the other is the length I write back. A test should build a record with a short field and following fields. It should then check three things: the field reads as its original bytes plus zeros, the stored length matches, and the later fields are intact after the shift.